The settings menu has two problems. When I open RESOLUTION, the list of resolutions doesn't stay visible: the settings screen fades out while the list is open, and the list fades with it. There is also no way to reach the controls display from the menu. It only exists when a test builds it by hand. Settings should offer a CONTROLS entry that opens a page lighting each action while its input is held. BACK on that page should return to the settings with CONTROLS still selected. The open resolution list should stay clearly visible.

The settings scene is built inside one `Build` callback. The resolution dropdown's GameObject is currently created under `root.transform`, the same object that holds the settings buttons. The failure is that settings fades out while the dropdown has control, and a child can't be visible when an ancestor is faded. That is probably a `CanvasGroup` on the settings side. The fix is to give the list its own place beside the settings, under `rig`, instead of under `root`. The alternative, keeping it under `root` and special-casing the fade, fights the hierarchy.

Once the list is moved, it needs its own fading. I'll give it a `CanvasGroup` that starts at alpha 0. I'll pass it to `MenuDropdownScript` as `_group` along with a `_showMenuFadeSpeed` of 10. My expectation is that the script fades that group in when activated and out when deactivated, but I still need to check how it drives `_group`. The test should find the "1920 x 1080" option while the list is open and assert that every `CanvasGroup` above it has alpha over 0.5. That pins down both the old bug and the new group.

For controls, I'll add a "Controls" page under `rig`, inactive at first. It holds a display with `Squishy3D` and a "Buttons" parent with one inactive text child per action. Each child is named exactly after the action, with "-" marking the negative axis direction ("-Move Horizontal", "-Move Vertical"). The existing ControlsScript test relies on that naming. `ControlsScript` gets the buttons parent and a falling linear curve. The settings menu gains a CONTROLS button between RESOLUTION and BACK. Pressing it deactivates settings, shows the page and activates a small controls menu whose only item is BACK. BACK reverses this and reactivates settings with `openControls` selected. `controls` is declared before the lambdas that capture it, the same way `menu` and `dropdown` already are.

Adding an item changes navigation. The resolution test now needs two downward moves from RESOLUTION to reach BACK. The old standalone ControlsScript test should become an end-to-end one. It should navigate Settings → CONTROLS, check that pressing Start lights "Start" for one step and then clears, and check that holding Horizontal at -1 lights "-Move Horizontal" alone. Then it selects BACK and asserts that Buttons is no longer active in the hierarchy, that the Settings controller's current selection is CONTROLS, and that no errors were logged.